The costume store button on the lobby shortcut bar does not work end to end today. Players should be able to open it, see their class's costume priced at 30 crystals, try it on, and buy it through the cost confirmation popup. The purchase should take the crystals and mark the costume as owned. This matters because the costume shop is a visible lobby feature.

The client's event group enum currently gives PANEL the value 245. The costume shop's buy reply, as WorldMapLobby raises it, arrives as (29, 181). The group number in the enum does not match that reply, so it probably never reaches the panel handlers. I mean to renumber PANEL to 29 and note why beside it, rather than add a second entry, so that everything already listening on PANEL keeps working. Other code that relies on the old 245 value still needs a look. The server side of the shop, meaning pricing, ownership and crystal deduction, probably needs work too.

The test should run the whole flow through the UI. It logs in Cory and clicks btn_CostumeStore on UI_Shortcut_MMO. It waits until the first grid entry shows CostLabel "30", records the hero's crystals, then selects the entry, clicks BuyButton, and confirms in Popup_TwoButton_Cost. It then expects the label to read "Owned" and the crystal count to have dropped by exactly 30. That checks the event routing and the server's charge together.